In the protobuf message classes, the marker type that selects the builders' internal constructors and the Expr parser class both have meaningless names (fs, fx, and dn for connection messages). That makes the code hard to read and maintain. They should have descriptive names, with no change in behaviour.

Today Expr.toBuilder creates its builder through new Builder((fs)null), and the static constructor sets parserInstance to new fx(). The class fs is documented as a marker whose only job is to select the package-level constructors, and it is always passed as null. fx is the parser that reads into a fresh builder and attaches whatever was read so far to any failure. Nothing about either name says this. A plain rename expresses their roles: ConstructorMarker and ExprParser. Because the marker is only an overload selector and is always null, renaming it changes no behaviour.

The rename has to reach every use. The marker parameter in each Builder(marker) and Builder(parent, marker) overload changes, and so does the one in message constructors such as DocumentPathItem. Every toBuilder cast changes, and so do the qualified j.MysqlxExpr.fs references in the Builder overloads. The connection messages' dn becomes ConstructorMarker in the same pass, and Operator's gd parser becomes OperatorParser. A compile check of the whole namespace is the real test. A round-trip through the parser and toBuilder should confirm that behaviour does not change.